After a ship is sent out to sea carrying a short contract, logging in again (same device) should restore that ship with its cargo intact. That means its status, loads, contract count, contract id and item. Right now the ship's cargo state does not survive a fresh login, so players lose what they loaded.

The existing test sends a ship out with contract 3001. It checks that the contract leaves the world's ShortContracts, that the info panel closes, and that port_vc.totalShipNum is 1. It never checks what happens when the client starts over. When the game restarts at the main screen, the ship data in g.gl.UserShip probably comes from the server's login response. The cargo fields there (loads, contract_num, contract_id, contract_item) are probably either not sent or not read back, so a sailing ship comes back empty. I need to trace where login fills in UserShip and where the server saves a departing ship. The fix should be to persist and send these fields rather than cache them on the client, because a new login must rebuild state from the server alone.

The test should extend the same scenario. It calls StartAtMainScreen with same_device true and then asserts on UserShip[0]: status 1, loads 8000, contract_num 1, contract_id[0] equal to 3001, and contract_item[0] equal to 5. The arrays need care: only the first slot is pinned, but empty slots should still read back consistently.